The inventory collection in the Core.Setting.Inventory namespace holds per-account, per-symbol positions, but nothing keeps them current while trading. When the broker sends an inventory reply, the stored positions for those accounts should be replaced by what the broker reports. When a fill arrives, the position should move by the filled quantity, up for buys and down for sells, so it matches the account's holdings.

Today the collection keeps InventoryState entries in a keyed _list guarded by lock (_list), and it can only be cleared or loaded from the registry. There is no path from broker data into it. I need two entry points. One takes an array of RpInventory and replaces positions for every account in the reply. It removes that account's existing keys, snapshotting them with ToArray before removing, and then adds each reported position, with Sell as a negative quantity. The other takes an Order and DealReplyData and adds deal.ThisQty, negated when O_Side1 is not Buy.

Both paths should share one private helper that builds an InventoryState for the account and symbol code. If an entry with that Key already exists, the helper adds the quantity to its RealQuantity. Otherwise it stores the new state. Accumulating instead of overwriting matters because a reply may hold more than one row for the same symbol, for example a buy and a sell row. I take the lock once in each public method. The helper must only be called while the lock is held, and locking the same object again on one thread is harmless anyway. Accounts missing from the reply keep their positions. Comparing accounts by AccRec equality needs a check.

Tests should cover:
- a reply replacing stale rows for its accounts while other accounts are untouched
- buy and sell rows for one symbol netting together
- fills adding to a position or creating a new one